The minimum-stockpile browser in RalbeRio.Purchase no longer builds. The stockpile dataset and its table adapters, the partner picker, the product dialog handler and the change-log viewer now live in different namespaces. The shared `RecResults` enum has also been cut down to a few general outcomes, so the old values (`Insert`, `Copy`, `MultiCopy`, `Update`, `Cancel`, `CancelAll`) no longer exist. The browser needs to compile against the reorganised libraries and keep its behaviour. After a product dialog closes, a new, copied or updated product should still be refocused correctly, and the multi-open walk should still stop when the user cancels.

The browser reaches its collaborators through old locations. It creates `MinimumStockpileDataSet` and its `MinimumStockpileTableAdapter`, `StockTableAdapter`, `CategoryTableAdapter`, `PartNoTableAdapter` and `LanguageTableAdapter` under `RalbeRio.Purchase`. It uses `RalbeRio.Partner.XCPartnerEdit` for the supplier filter and `RalbeRio.Product.ProductDialogHandler` for editing. It shows the change log through `Conto.Data.UI.ChangeLog`. All of these have moved: the dataset to `RalbeRio.Stock.Stockpile`, the partner edit and product dialog into `.UI` sub-namespaces, and the change log to `RalbeRio.Data.UI`. The sibling browsers are being switched to `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` in the same sweep, so I follow the same pattern here.

For the dataset I add a `using` for `RalbeRio.Stock.Stockpile`. I also add an alias `MinimumStockpileDataSetTableAdapters` that points at the new adapters namespace. That way any field declarations and other code that name the adapters through that short prefix probably still resolve. The designer-style constructor calls I rewrite with full names, as the designer would emit them. The `supplierEdit` field and its construction both move to `RalbeRio.Partner.UI.XCPartnerEdit`.

The harder part is `RecResults`. The product dialog used to say what happened through distinct values: `Insert`, `Copy` or `MultiCopy`, `Update`, and `Cancel`. Now it only reports `Success` or `Cancelled`. I still need three branches, because each one refocuses the grid differently. My plan is to rebuild the branches from context with C# case guards.

A new product is one opened with `id == 0`. A copy is one opened with a non-zero id that ends up with a different `productDialog.ProductId`. A plain `Success` is an update. Order matters here, because the unguarded `case RecResults.Success` must come last or it hides the others. I still need to confirm that `ProductDialogHandler` exposes `ProductId` and sets it to the saved record's id after a copy. If it only echoes the input id, copies would be treated as updates. `MultiCopy` folds into the copy branch, which is fine because both already did the same repositioning. `Cancel` becomes `Cancelled`, and the `default` arm stays as it is.

In `OnRecOpenMultiCommand` the loop used to start at `Update` and stop only on `CancelAll`. Since there is no separate cancel-all any more, I start at `Success` and stop on `Cancelled`. So cancelling one record's dialog now ends the whole walk, where before a plain `Cancel` probably moved on to the next row. That matches how the procurement template browser behaves, so I accept it as the new behaviour. It is still worth a note for users, because it changes how multi-open feels.

Other files that use the removed enum values and old namespaces are being moved over in the same sweep. I should search the project for anything else that references `RalbeRio.Purchase.MinimumStockpileDataSetTableAdapters` or the old `RecResults` members, such as the designer resx or other stockpile forms. Anything I miss fails at compile time rather than at run time, which helps.

To verify, the project has to compile first. Then I want checks on the product dialog branches. A dialog started with id 0 that returns `Success` must take the insert branch. One started with a non-zero id that returns a different `ProductId` must take the copy branch. One returning the same id must take the update branch, and `Cancelled` must leave the grid alone. For multi-open, a test should confirm that the walk moves through the visible rows while results are `Success`, stops at the first `Cancelled`, and also stops at the end of the list. The change-log command should still open only when `AvatarId` is greater than zero.